The multi-layer image item in the selection list crashes with a null reference when its image changes while its DataContext is not a restoration element selector view model, for example while the item is being removed or recycled. It should handle this without throwing, so the list stays stable.

In the image-changed callback on SiCMultiLayerImageControlItem, I cast item.DataContext with "as" to SiCRestorationElementSelectorInfoViewModel and then read viewModel.IsMultilayer directly. The comment there assumes the DataContext is always that view model. That does not hold when the container is being removed or recycled. There the DataContext can be null or some other object, the cast yields null, and the property read throws. The "as" cast already admits it can fail, so the dereference is the bug.

The smallest fix is to treat a missing view model as not multi-layer, computing isMultiLayer as viewModel != null && viewModel.IsMultilayer. The rest of the callback, including the deleteOnly flag and the timer setup, then runs as before. I'm choosing this over returning early because the image value still has to be processed, and deletion of the old image probably still matters during recycling. I'll also correct the comment. A test should set the image property on an item whose DataContext is null or an unrelated object and assert that nothing throws and the item takes the single-layer path.